The validation in the registration view model uses regex variable names that are misspelled and misleading. "rexAapenasLetras" has a doubled "A". "rexAapenasLetrasEmail" is applied to the password even though it has nothing to do with email or letters only. Anyone reading the password check comes away with the wrong idea of what is being tested. The names should say plainly what each pattern is for, and validation behaviour must stay exactly as it is. The popup's mask handlers should get the same cleanup.

Right now the validation method builds its patterns as local strings. rexAapenasLetras is "^[^0-9]*$". It accepts any string with no digit, so the name check is really "no digits", not "only letters", and the comment above it already says so. rexAapenasLetrasEmail is "^[ A-Za-z0-9_@./#&+-]*$" and is only ever used against Senha. The doubled "A" looks like a typo. The "Email" suffix is simply wrong, because email has its own rexEmail. Nothing is broken at runtime, but the names mislead whoever maintains the rules next.

I'll rename the first to rexApenasLetras. That fixes the spelling and keeps the wording the existing comment and the Nome check already use. I could pick a more literal name like "sem dígitos", but that would pull this rename into a semantic debate the current comment already settles. For the second pattern I'll name it after its single caller, rexSenha. I won't try to describe its character class in the name, because any such name goes stale the moment the allowed symbols change. Both patterns stay byte-for-byte identical. Each use site in the Nome and Senha checks switches to the new name, and the exception messages and field types stay untouched.

The text-changed handlers in the popup have the same problem: locals called aux and t. I'll rename them documento, telefone and data. Their insert positions, the 13-length branch and the 14- and 10-character caps stay exactly as they are. This is a pure rename, so the existing validation tests should pass unchanged. It's worth making sure a name with punctuation still passes and that a masked phone like "(11)98765-4321" still validates after semMascara.